The enemy sequence spawner and its neighbouring enemy scripts are hard to read. They are full of noisy forms: `base.transform`, `Object.Instantiate`, `(bool)` casts on components, `0f - x` for negation, and locals named `component` or `num`. I want these scripts cleaned up into ordinary idiomatic Unity C# so they are easier to maintain and review. The spawn position, the mirroring, the drift offset and the timing must behave exactly as they do now. This is a readability pass only, and gameplay must not change.

In EnemySequence, Start mirrors the targets. When mirroring is on, it also flips the spawner itself across x=0 by translating it by twice its x in the negative direction, and it negates moveAfterSpawn.x. It then records startPos. The Spawning coroutine does the rest. For each enemy it picks a random point inside a box of spawnArea centred on the spawner and instantiates the prefab there. If the spawned enemy has an EnemyBundle, it passes the mirror flag to it. It sets targetOffset to the spawner's drift since Start, waits for delay, and then moves the spawner by moveAfterSpawn. All of this logic is correct. The trouble is only the surface noise, which makes the intent harder to follow than it should be.

The rewrite is purely syntactic. Inside a MonoBehaviour, `transform` is the same as `base.transform`, because this class does not shadow it. `Instantiate` resolves to the inherited `Object.Instantiate` with the same overloads. Unity's implicit bool conversion on `UnityEngine.Object` gives the same destroyed-object-aware check as the explicit `(bool)` cast. Writing `-x` in place of `0f - x` differs only for a zero input, where the sign of the zero changes. That makes no difference to Random.Range bounds or to a translation. I also rename `component` to `bundle`, since that is what it holds. I am not restructuring the coroutine or changing the order of spawn, wait and move, because that order is what spaces out later enemies.

The same cleanup applies to the sibling scripts: EnemyController, EnemySpawner, EnemyBundle, BulletSpawner's redundant `as` cast, and DataStorage's `UnityEngine.Object` casts. In DataStorage, dropping the explicit cast on `instance == null` probably still uses Unity's overloaded equality, because the declared type derives from UnityEngine.Object. I should still check that. There are no new behaviours to test. A useful regression check is a mirrored sequence: its spawner x, its drift direction and its targetOffset values should match what the current build produces for the same random seed.